The party tactics refresh in dq_menu_sub writes every member's id back into partyIds, even though the comment admits the array already holds those same ids from earlier in the call. The redundant write should go, so the loop only redraws the name and tactic slots while the on-screen behaviour stays exactly as it is.

In the refresh path, the loop goes over partyNum slots, reads GetPartyOrder(j), skips zeros, and for each real member writes partyOrder into partyIds[count] before calling SetCharaNameScene and setting the tactic text. The comment above the loop says partyIds is filled again here with the same ids as at the start of the call. So the store is a no-op that makes readers wonder whether the array is meant to change here. I am dropping the assignment and the comment that justifies it. SetCharaNameScene still takes partyOrder directly, and count still advances the same way, so display order does not change.

The catch is that the comment's claim has to hold. That means both loops must skip empty orders in the same way and index by the same count. I still need to check that the earlier fill is identical in this function. A test should open the tactics menu with a party that has a gap, refresh it, and check that partyIds and the displayed names and tactics match what they were before. The close-button change in FieldGUISmallMessage is a separate simplification of the same kind.